The update code carries small bits of redundant code: collections that are created and then overwritten straight away, string concatenations with empty strings, a doubled semicolon, and needless ToString calls on values that are already strings. Clean these up so the code reads plainly and static analysis stops flagging it, with behaviour unchanged.

In this file, `patchUrlList` is set to a new `Collection<string>` and then immediately reassigned from `urlInfoManager.GetPatchConfigurationUrl(serverUrl)`. The first allocation is wasted and misleading, because the null check that follows suggests the result might be null. `CopyFolder` gets `"" + _desPathLocalSite + ""`, which is the same string. The version-path line ends in `;;`. The fix is to declare and assign in one statement, pass `_desPathLocalSite` directly, and drop the stray semicolon. One edge case: if `_desPathLocalSite` is null, the concatenation would have produced an empty string, while passing it directly passes null. I probably need to confirm it is always set before that call.

The same pattern occurs in the manual-update code with `xmlUrlList` and `normPatch`, and with a temporary `targetPath` for the data path, so those should be cleaned up together. `.Value.ToString()` on XML attribute nodes returns the same string, so `.Value` alone is enough. These are refactors, so the existing update-flow tests should pass unchanged.